The text-driven host that plays the game through typed commands can click buttons, flip toggles and fill input fields, but it cannot change a slider or pick an option from a dropdown. The settings panel's volume slider and resolution dropdown cannot be driven from a script at all. The screen printout also leaves sliders out, so nobody can read their current value. I want a `set <name> <value>` command that moves a slider to a number, or chooses a dropdown option by its index or its text. I also want sliders listed on the screen with their values, so tests can change these settings and check them.

Today the command switch covers several inputs. `ui` clicks an active object found by name or path ending, and `type` sets an input field's text. For anything it cannot find it replies with a note such as "No active input field '...'". Screen() walks the active objects and prints texts, usable toggles with their on/off state, and usable buttons. Sliders are not in that walk, and neither command can reach a Slider or a Dropdown. So the settings tests cannot move the audio volume or choose a resolution, and they cannot check what the slider currently reads.

I'll add a `set` case that splits the rest of the line into a name and a value and resolves the name with FindActive, the same lookup `ui` and `type` use. For a Slider the value must parse as a float. I parse it with the invariant culture so "0.1" reads the same on any machine, and I return a usage message if it does not parse. There are two dropdown types, UnityEngine.UI Dropdown and TMP_Dropdown. Their option lists differ in type, so I reduce both to a list of strings and pass them to one helper, Choose, along with a callback that sets `value`.

Choose first reads the value as an integer index. If that fails, it looks for an option whose text matches, ignoring case. An index out of range, or text that matches nothing, returns a note listing every option with its number, so a script writer can see what is available instead of guessing. A value that looks like a number is always taken as an index, even if some option's text is that number. That trade-off is acceptable for resolutions and quality levels. Each branch checks `interactable`, and the Unity null check, so a disabled control falls through to "No active slider or dropdown". Setting `value` directly should fire the control's change events the way a player's drag would. That matters because the game applies settings from those listeners, and I should confirm that.

In Screen() I add a slider branch next to the toggle branch. I place it before the button check, matching how toggles are handled. The value is formatted as "0.###" with the invariant culture so the output stays short and the same everywhere. I'll also update the doc comment, and add the help line for `set`.

A test should open settings and see "[slider 0.5]" on AudioVolume. It then sets the slider to 0.1 and checks that the mixer volume comes out as -20 dB. It sets Resolution by index 2 and checks the dropdown value, the label text and Screen.width. After saving and restarting, it checks that both settings persisted and that the slider reads 0.1 again.